When more than 255 client-to-server events are pending, the queue's serialized packet goes wrong. The count is written as a single byte, so it wraps, but the loop still writes every pending event, and the receiver misreads the packet. Each packet should stay self-consistent, with the rest sent later.

Right now writeTo casts pending.Count to a byte for the header, then writes the first eventIndex as a short, then loops over all of pending. With 256 or more events, the header wraps (256 becomes 0), but every event still gets serialized. The receiver trusts the header, so it reads the wrong number of events and then treats the leftover bytes as whatever follows. Because indices after the first are implied by position, one wrong count shifts everything after it.

I'll clamp the count to 255 with Math.Min. That single value drives the header, the empty check and the loop bound. The excess stays in pending and should go out in later packets once earlier events are acked. That part depends on how acks trim the queue, so I still need to check it. Widening the header would mean changing the reader too, which is a bigger change. A test should queue more than 255 events and check that the header says 255, that exactly 255 events follow, and that 255 and 0 pending still round-trip correctly.